Two listener-registry problems need fixing. If a listener adds another listener to the same monitor while an event is being delivered, delivery throws. Moving listeners from one monitor to another throws when the target monitor already has listeners. Instead, the in-flight event should finish delivering, and a move should merge the old monitor's listeners with the target's existing ones.

Right now the event dispatch calls ForEach directly on the monitor's list of actions while holding `sync`. A listener that registers on the same monitor changes that list mid-iteration, and List.ForEach throws. The lock is reentrant on the same thread, so it doesn't block this. My fix is to iterate over a snapshot copy of the list. A listener added during dispatch then goes into the live list and sees the next event, not the current one. I'll rewrite the comment to say so. The note about deadlock across threads stays, because listeners still run inside the lock.

The trade method removes oldMonitor and then calls Dictionary.Add for newMonitor, which throws if that key already exists. Rather than overwriting the target's list, I'll look it up and AddRange the moved actions into it. I only fall back to Add when the target has no entry. If oldMonitor has no listeners, nothing changes, and the comment should say newMonitor stays as it was. Tests should cover three things: a listener that registers during dispatch fires on the second event but not the first; a trade onto a populated monitor keeps both sets of listeners; and a trade from an empty monitor leaves the target unchanged.